Two things in the invoice grid go wrong. First, rows whose selection checkbox is clearly unticked are sometimes treated as ticked, so they don't get the red highlight and icon that unselected rows should show. Second, filtering by company reference breaks for references that aren't plain numbers: letters, spaces, leading zeros or apostrophes either error out or match the wrong rows. Both should behave by the values the user sees.

The row-colouring loop decides whether a row is unselected by testing chkSelect.Value == chkSelect.FalseValue or a null Value. Both sides are typed object, so C# does reference equality. A boxed false that isn't the very same instance as FalseValue fails the test, and the row is treated as ticked. I'll compare with object.Equals(Value, FalseValue) so a configured FalseValue matches by value. I'll also accept false.Equals(Value), because FalseValue may well be left unset, and then a plain boxed false would still slip through. The null check stays, since an untouched cell probably holds null.

The company-reference filter appends strCompanyReference to the RowFilter bare. The DataView expression parser then reads it as a number or a column name, so "00123" or "ABC" misbehave and a value with a quote breaks the expression. Quoting it as a string literal and doubling single quotes is the standard escaping for DataView expressions. I still need to check the type of strClientNumberColumn. If it's numeric rather than a string column, comparing against a quoted literal depends on the DataView's conversion rules and might need another look. Tests should cover an unticked boxed-false row getting the red style, and filtering on references with leading zeros, letters and an apostrophe.